The check on movement rows that flags a job order (commessa) as inconsistent with the chosen allocation type still uses the old categories. Allocation is now classified as cost or revenue, so the check misses real mismatches. It should flag a commessa whose cost/revenue type disagrees with the movement's allocation type.

Today the loop over the job-order rows raises "Sulla riga movimento {0} è indicata una Commessa non congruente con il tipo di ripartizione selezionato" in two cases. One is a row whose TipoRipartoCommessa is Centri while Entity.TipoRipartizione is not TipoRipartoAnalitico.Centri. The other is the same pairing for Commessa. Any other row type passes. The classification has moved to a cost/revenue split: TipoRipartoCdcCom now uses Costi and Ricavi, and TipoRipartoAnalitico uses Costo and Ricavo. So this test compares categories that no longer carry the meaning the rule needs. The fix is to keep the same two-clause shape and pair Costi with Costo and Ricavi with Ricavo.

I am changing only the operands, not the structure, so that this check stays aligned with the matching cost-centre row check and the model-row check. Those get the identical pairing. I am also not widening it: rows of any other type, such as Entrambi, should still pass. A test should cover four cases. A Costi row under Ricavo allocation produces the error carrying that row's NrRiga. A Ricavi row under Costo allocation does too. Matching pairs produce no message, and an Entrambi row is never flagged.